The page tests drive timer-based pages such as the multi-camera view and the site list by stopping each page's timer through reflection on a private field and invoking the private callback by name. This ties the tests to field and method names and skips the real timing. The pages should run their timers as they do in the browser, with callbacks on the single browser thread. The tests then need helpers to act on pages that re-render constantly and to simulate the browser hiding a dialog.

Today the base test class has a Tick helper. It spins for up to ten seconds until a private Timer field, "_timer" by default, becomes non-null. It stops that timer with Change(Timeout.Infinite, Timeout.Infinite), then reflectively invokes a named callback such as "_time_cb" or "_timer_cb" on the renderer thread. Every test that uses it knows the page's internals, and the page's own timing never runs. The dispatcher is changing so that callbacks of timers the renderer creates are routed back onto its single thread, as WebAssembly does. With that in place, Tick is unnecessary and gets in the way, because it kills the timer the pages now rely on. I am deleting it, and its callers in the camera-view and site-list tests move to waiting on the rendered output.

Pages that keep re-rendering cause a new problem. Markup found in one step can be stale by the time it is clicked in the next. So I am adding Act: it runs a find-and-act action on the browser thread through InvokeAsync and retries it under WaitForAssertion until it stops throwing, with a default of 5 seconds.

Some pages also wait to be told that a dialog closed. In the browser, JavascriptHelper.ShowDialog passes a listener to "sgHelper.showDialog", and the browser would call it back. DialogHidden finds the last invocation whose first argument matches the dialog name. It unwraps the second argument's Value, which is probably a DotNetObjectReference, invokes DialogClosed with the name, and waits on the returned Task. Because it reaches DialogClosed by name through reflection, a rename would break it at run time only, so I still need to check that it matches the helper. Tests should confirm that pages advance on their own timers and that a hidden dialog releases the waiting page.